The scene test files each carry their own private copies of the same helpers. There is a localization accessor, the active scene's name, a way to advance the clock by seconds, a way to build child objects, a way to build an enemy soldier, the level's terrain object, and a shot delivered by "TargetDestroy". These copies have drifted apart. One test builds the level object inline in a different order, and shooting looks up "Head" in one file but "Body/Head" in another. The level tests should build their scenes from one shared set of helpers that the other test files also use, so a fix lands everywhere at once.

Right now LevelTests defines its own private statics. Text returns LocalizationManager.Instance.LocalizationCollection. Child creates a named child at a local position. Soldier and Soldier<T> build an EnemySoldier-tagged root with its animation, sound, rigidbody, Points of 40, a "Head" ragdoll bone, a gun with "bullet_trace", and a route for runners. Shoot raycasts onto the head and sends "TargetDestroy". IsDead reads Level.TargetsInfo. Battle<T> puts the level script on a "Terrain" object with a Terrain and an AudioSource, and sets LevelExpiredTime to 15. Seconds steps frames at 0.1 s each, and ActiveScene reads the loaded scene's name. ModeTests and NetworkTests have near-identical copies of several of these, such as ActiveScene, the localization accessor, the terrain building and Shoot. So the same scene shape is written three times.

My plan is to move these into a shared static class and pull them into each test file with a using static directive. That way call sites stay unchanged: Seconds(8f), Shoot(enemy) and Battle<LevelAttack>() read the same as before. The only rename is the localization accessor. LevelTests and NetworkTests call it Text and ModeTests calls it L, so I pick L and update the LevelTests assertions on String68, String71 and the rest. Text would also clash with UnityEngine.UI.Text in files that import that namespace. A shared base class is the other option, but LevelTests and ModeTests already derive from SceneTest for its lifecycle. Piling scene builders onto SceneTest would mix two concerns, and a static class is enough.

The multi-level battle test needs a non-generic Battle(Type) too. It currently builds the level by calling AddComponent(pair.Key) on a bare "Terrain" object and only then adds Terrain and AudioSource. Battle<T> adds those two before the level script. I want both forms to share one ordering, with Terrain and AudioSource first, because the level script may look for them when it wakes. So the shared Battle(Type) should follow Battle<T>'s ordering, and that test then just calls Battle(pair.Key). The test also keeps a local lambda, alive, that finds EnemySoldier objects not yet in TargetsInfo. It gets used twice and is general enough to share as Alive().

Shoot is the delicate edge. NetworkTests looks for "Body/Head" on its networked player, but the soldiers built here have "Head" directly under the root. The shared version must handle both. One way is to use "Head" if it exists and otherwise fall back to "Body/Head", or to search for the head by name. I need to check each caller's hierarchy before settling this. Child also needs care. ModeTests' variant takes component types and reparents without keeping the local position, while LevelTests' variant takes a Vector3. These are distinct overloads and should stay that way, so calls resolve unambiguously.

Beyond LevelTests, ModeTests drops its local L, ActiveScene, Ui and player-building copies. NetworkTests drops Text, ActiveScene and its private Shoot, and its Duel calls Battle<LevelRiverNetwork>(). Any remaining Text.StringNN references in those files must become L.StringNN. I also have to keep Player, Scene and the Spots helper local, since they are specific to LevelTests. Overlapping names between a local static and the imported one would silently prefer the local, so every duplicate has to be removed.

No new behaviour is under test, so the existing suites are the check. The battle results should be unchanged: the points text "+N String100", the 316 experience breakdown, and the String96 and String97 failure messages. Every level type should still be won only after its last enemy falls, and the network duel should still register hits through the shared Shoot.